Tables whose primary keys go past the Int32 range cannot be used with the data layer. Fetching or inserting a row with an ID such as 3000000000 fails with an overflow instead of working. Also, MySQL bit/boolean columns are not turned into 1 or 0 when they are loaded into int properties. Large keys should behave like small ones, and boolean column values should fill Int32 properties correctly.

Several checks push values through Convert.ToInt32. The "value is int.MinValue, treat as null" check runs whenever propName contains "int". The two places that build where conditions skip a non-string primary key whose value is 0, and they find the zero by calling Convert.ToInt32(obj.ToString()). A long key above Int32 range makes all of these throw an overflow. So a fetch or insert keyed on 3000000000 fails before any SQL is built. For the MinValue check I widen the conversion to Int64, so it keeps its meaning and stops overflowing. For the primary-key checks I only need to know whether the value is zero, so comparing obj.ToString() with "0" is enough. This also avoids a numeric parse on key types that don't parse as numbers. A zero written differently, such as "0.0", would not be skipped, but integer keys print as "0".

The boolean branch in the fill code compares GetType().ToString() with "system.boolean". That string never matches, because the type name is "System.Boolean". The branch also tests for "true", while a bool prints as "True". So the branch is dead code. I fix both strings. I also limit the branch to properties whose objProType contains "System.Int32", so a bool property is not handed an int. What a bool column does for other property types probably still needs a look.

Tests should insert and fetch a suggestion row with ID 3000000000 on MySQL and check that a later insert succeeds. They should also fill an int QTY property from a bool DataTable column and expect 1 for true and 0 for false.